In StartScreen, the local boolean that decides which button gets the strong outline animation is named `customizeAvailable`. The name says nothing about whether customization is available, and it misleads anyone reading or changing this logic. It should be renamed to say what it tracks, with no change in behavior.

In this method, a local flag starts false. The pinball check runs first: if either the green case or the multi case is affordable and the flag is still false, `pinballAnimation.Show(1)` plays and the flag flips to true. The customize check follows the same pattern with `customizeAnimation.Show(1)` when `newItems.Count > 0`. Whichever button loses falls back to Show(0). So the flag means "a strong outline has already been shown." It does not mean "customize is available." The comment above it already says this, but the name contradicts it. It is also set by the pinball branch, which has nothing to do with customizing.

I'm renaming the flag to `strongOutlineShown` in all five places it is used: the declaration, both checks, and both assignments. It is a local, so nothing outside this method needs to change. The behavior, including pinball taking priority when both qualify, stays the same, so no new test is needed. At most, an existing check could confirm that pinball gets Show(1) and customize gets Show(0) when both conditions hold.